The chapter tests leave the guide's shared static state as they found it mid-guide. That state is the guide layer, touch blocking, guide progress, bullet counters and the fire flag. Later test classes in the same run then start from a half-finished guide and can fail. After each chapter test, that state should be back to a fresh start.

Today the ChapterTests constructor sets FishingUtility.guideProgress to 999, replaces MainUI.LoginMsg, clears the guide layer and cleans the UI forms. Nothing runs after a test, though. Whatever a chapter test changes stays in statics: a guide layer, GRoot.inst.touchable left false by a guide step, TriggerGuideUI.maxBulletCount and bulletCount, GuideFiredBullets.canFire. Other test classes, such as the battle and events tests, share the process and will inherit it. Doing more setup in each other class would spread the knowledge of the guide's internals around. So I make ChapterTests IDisposable and undo its own mess in Dispose.

Dispose should clear the guide layer and set touchable back to true. It should zero guideProgress, both bullet counters and canFire, so canFire becomes false, and then clean the UI forms. guideProgress goes to 0 because that is a fresh start, not the 999 the constructor uses. The constructor keeps its own setup. A test should check that after a chapter test, touch works and no guide is pending.